In the picture module's business layer, the empty-string-to-null normalisation for property P2218_1_110 never fires on insert or update. That property is stored per language, so the item and change dictionaries key it by its name plus the current language suffix. Because the cleanup looks up the plain name, empty values for that field reach the database as empty strings instead of NULL. They should be stored as NULL, the same way the other optional text fields are.

Two methods prepare dictionaries for the data layer: one for new items, one for changes. Right now both check ContainsKey("P2218_1_110"), cast the value to string, and replace it with DBNull.Value when it is null or empty. P2218_1_110 is a localized column, though, so the caller probably supplies it under "P2218_1_110" + Lang. That matches how the data layer reads localized columns through MapColumn(name, Lang). The plain key is therefore never present, and the check is skipped without any error. The fix is to build the key as "P2218_1_110" + Lang in both places, for the lookup, the cast and the assignment. I could normalise both key forms, but that would hide which form callers really use. The video module is getting the same correction for its localized fields, so keeping to the suffixed key stays consistent.

One edge case: when Lang is empty, the key becomes the plain name, which keeps the current behaviour. I should still check that Lang is always set before these methods run. Other localized properties in this file probably have the same mistake and need a look. A test should insert an item and also apply a change with an empty localized P2218_1_110 value, then confirm the stored value is DBNull. A second case should confirm that non-empty values pass through unchanged.